Reports built from the SAT metadata tables come up short on the last day of the requested range. Documents issued after midnight on the final date are left out of the pending-documents list and out of the metadata load, so that day's counts show 0. The document count query also writes its dates in whatever format the current culture produces, so it can fail or be misread depending on the machine and the SQL Server language. Every document issued on the final day should be included, deleted documents should stay out of the pending list, and the dates should be read the same everywhere.

Three queries in this data layer filter on FechaEmision, and each builds the date bounds differently. The count query interpolates FechaInicial and FechaFinal straight into the SQL text, so each becomes the current culture's default DateTime string with the time of day. Under a culture such as es-MX that text is day-first, and whether SQL Server reads it correctly depends on the session language. The pending list, filtered on Estatus = 0, uses BETWEEN with bare yyyy-MM-dd dates. The metadata load uses >= InitialDate and <= FinalDate, also bare dates. A bare date compares as midnight, so in both of those anything issued later on the final day drops out. For the metadata load this means every count for the final day is 0, as the comment there already admits.

For the count query I switch the interpolation to the sortable "s" format. That gives yyyy-MM-ddTHH:mm:ss no matter the thread culture, and SQL Server reads the T-separated form the same way under any language setting. The time of day is kept because callers pass it. The BETWEEN stays, and the comment should keep saying that a midnight FechaFinal stops at that exact instant. Fixing how callers choose FechaFinal is a separate question, and I'm not changing it here. Parameterized queries would be cleaner, but the code calls SqlHelper.ExecuteDatatable with a plain SQL string. Whether there is an overload that takes parameters still needs checking, and the format specifier is the smaller change.

For the two date-only queries I use a half-open range: FechaEmision >= the start date and < the day after the final date. The obvious alternative is a 23:59:59 upper bound. That depends on the column's precision and can still miss fractional seconds, while the half-open bound covers the whole day exactly. The date is formatted after AddDays(1), and yyyy-MM-dd drops any time part, so a FechaFinal that carries a time still covers its full day. The pending list also gets NUM_DOC > 0, which the metadata load already applies, so deleted rows no longer show up as pending. The comments at both spots need rewriting, and the metadata load's comment should now say it matches the date-range lists instead of contrasting with them.

Tests should pin these points. A row at 23:59 on the final day must appear in both the pending list and the metadata load, and a row at 00:00 on the following day must not. A row with Estatus 0 and NUM_DOC of 0 must be excluded from the pending list. The count query's SQL text must be identical under an invariant culture and a day-first culture such as es-MX.